When an incoming request hits one of the early rejections, error 1015 ("Art en 2.0") or error 1014 ("Convenio sin test"), the client writes the error reply but then carries on as if nothing were wrong. It goes on to rewrite the validator, resolve the agreement and probably send the request anyway. The 1015 reply is also written before the folders for that agreement are worked out, so it may land in the wrong place. Each rejected file should get one error reply in its own agreement's folders, and nothing more should happen to it.

Right now the handler reads the agreement code into _idconvenio. If the code is longer than 3 characters and its first three digits trip the check, it calls generar_xlm_error with pathRta and pathBkp. Only after that, and after cambiar_un_nodo has swapped the validator node, does it call definir_directorios(_idconvenio, _nombreArchivo). That call probably sets those paths. If so, the 1015 reply uses paths left over from the last file, or empty ones. Neither the 1015 branch nor the 1014 branch stops once it has logged the time, so the rest of the pipeline still runs on a request we have just rejected.

I'll call definir_directorios straight after _idconvenio is parsed, ahead of every check that might need the paths. Its inputs are only the agreement id and the file name, and the validator rewrite doesn't touch either. So calling it before cambiar_un_nodo changes nothing it depends on. Then each of the two error branches ends with a return once the error reply is written and the time is logged. I'm not moving the checks into a separate method or adding flags. An early return is the smallest change, and it matches how these branches already finish their own logging.

All of this sits inside a try. I still need to check whether a finally block or later code does cleanup, such as moving or deleting the input file or stopping watch, that the early exit would now skip. The Convert.ToInt32 path keeps failing the same way, since definir_directorios is only reached after it succeeds. For tests: a 1015 file should produce exactly one error reply, in that agreement's response folder, and no outgoing request. A 1014 case, test mode with no test URL, should do the same.